Spawned agents, security cameras and turrets do not collide with or see level geometry the way they should. A camera or turret sees straight through walls, a camera's beams and a charging agent go through walls and objects, and knocked-over lamps drop nothing even though they should hold items like other containers. Also, when a melee hit causes an explosion, no agent gets credit for it. Sight should stop at walls, beams and charges should stop at walls and objects, lamps should count as containers, and melee-caused explosions should be credited to the attacking agent.

The spawner builds these game objects at runtime. For an agent, it adds a WallDestroyDetector to the "WallDestroyDetector" child but never sets a layer mask on it. For a SecurityCam or a Turret it sets no masks at all. Those fields are probably left at their default, which is likely an empty mask, so their raycasts and overlap checks hit nothing. That would explain the see-through walls and the charges that pass through. The existing hitMask constant excludes only layers 1 and 2, so it is the wrong tool: it would also catch agents and other things.

The walls live on layer 8 and the objects on layer 30. I'm adding two constants beside hitMask, with a comment that says which layer is which. One mask covers walls only, for sight. The other covers walls plus objects, for beams and charging. I'm defining them once rather than repeating the shifts at each use. The camera's myLayerMaskEfficient gets the wall-only mask and its myLayerMask gets the combined one. The turret's myLayerMaskEfficient gets the wall-only mask. I'm assuming a turret does not use a separate beam mask, but that still needs a look in Turret. The detector gets the combined mask. The script-type checks go next to the existing Door and Window special cases, because objectReal is already created at that point.

For lamps, adding the name to the containers list should be enough, provided the container handling elsewhere in this file keys off that list. For explosions, the causer chain already covers Bullet, Item and ObjectReal. Melee needs its own branch before the ObjectReal case. I should check whether Melee could itself be an ObjectReal subclass, though that seems unlikely. I also need to confirm that Melee exposes an agent field.

Tests should pin down four things. A camera and a turret must not detect an agent behind a layer-8 wall, but must still detect one in the open. A camera beam and a charging agent must stop at both a wall and an object. A destroyed lamp must yield its items. An explosion caused by a melee hit must record the attacking agent.